The section imports let one section more than the announced maximum through. With the SAC SSR limit of 40, a 41st section is accepted, and the PSY plateau and SSR specific-activity imports have the same off-by-one against their own limits. The SAMT plateaux import also miscounts its two caps. Stored balneotherapy codes under the 9327176 root are counted as non-balneo, and a line that gets rejected still counts toward the total. Each import should accept exactly its maximum and reject the next section with CG010, or with the balneotherapy error for balneo codes.

Every import tests its running list against the limit with a strict "greater than". The check runs before the current line's code joins the list, so when the list already holds exactly the maximum, the next line passes and is stored. The fix is to compare with ">=" in the SAC SSR check (CC19, 40 max), in the two PSY checks on NB_MAX_SA, in the SSR check on NB_MAX_SA, and in the SAMT plateaux check on base.NB_MAX_SA. The SAMT balneo helper already uses ">=" and treats it as allowing exactly NB_MAX_BALNEO, which shows the convention the other checks should follow.

SAMTPlateauxSrv has two more faults. Its cap helper puts an existing entry in the balneo count only when the entry equals "9327176" exactly, but real codes are longer codes under that root. Those codes fall into the non-balneo count, while the code being added is classified with StartsWith. I am making both sides use the same prefix test, which is simpler than keeping two rules. The import also adds the code to listeSAStd in an else branch before later checks have finished, so a line that is then rejected still counts toward the limit. It probably also blocks a later line with the same code. I am moving the Add next to the write to the working file, so only accepted lines are counted.

The test should pin each boundary. A file one line over the limit must report CG010 on that last line only: line 41 for SAC SSR, 51 for PSY plateaux, and 101 for specific activities, with the last two lines under a second code. For SAMT, the official list first needs the 9328xxx and 9327176xx codes inserted. Then 80 plateaux must import cleanly and be stored, and eleven balneo lines must fail on the eleventh with CG011.